Deleting the player profile does not reset event progress. The new profile keeps the deleted profile's event states in RaceEvent, such as play counts, and the next save writes them back out. A deleted profile should take its event progress with it, so both the new profile and its save start every event afresh.

Right now DeleteProfile clears the local save slot and the cloud copy, then assigns gCurrent = NewProfile() directly. That skips SetCurrent, so RaceEvent keeps the old profile's event states in memory. A further problem: NewProfile fills mEventStates from RaceEvent.GetProfileData(), which probably snapshots whatever is live, meaning the old progress is copied into the new profile too. Routing the new profile through SetCurrent is not enough by itself, because the profile would still carry the old states and would load them right back.

I'll make NewProfile use an empty statesContainer. SetCurrent should then start the events from their defaults, though I still need to check how loading an empty array behaves. Any other caller of NewProfile also gets empty states, and that is correct for a fresh profile. The test should give an event non-zero numPlays, delete and then save the profile, and assert that every gEventState has numPlays of zero and that SaveSlot1 no longer contains the old count.